In the read handlers for the analog and discrete outputs, a local variable is named `_statusControl`. The leading underscore is the convention for fields here, so readers take it for class state. It should follow local-variable naming, with no change in behaviour.

In this method, and in the matching read handlers for the other outputs, `Controller.GetControl` fetches the control and casts it with `as IStatusControl` into a local named `_statusControl`. The read callback later calls `SetStatus("False")` or `SetStatus("True")` on it. The underscore prefix makes the local look like a member field. Inside a lambda, that misleads a reader into thinking the callback touches shared state, when it is really a captured local. I am renaming it to `statusControl` in every handler so the naming matches across all of them.

This is only a rename. The lookup, the cast, the logging and the calls stay the same. The case the comments describe, where the cast yields null and a good read then fails, is untouched and needs its own fix. I still need to search for any other `_statusControl` locals. The existing tests should pass unchanged, since behaviour does not change.